The project note Excel report (report 4) carries a project name heading, but nothing checks that the project's name is placed directly to the right of it. The layout can go wrong without anyone noticing. Add test coverage for this, as already exists for the cover page's client name.

The output test already exports several reports with ExcelReportTexts and reads their cells through TextCells into key/value pairs keyed by cell address. For report 1 it looks for the cell holding the client name heading, Resource("D0092F0012"). It then checks that the cell one column to the right holds "Client Ltd". It finds that cell by raising the leading column letter of the address with a Regex.Replace. Report 6 gets a similar check, one row lower. Report 4, the project note, has no such check on where its project name heading sits.

I'll follow the same pattern. I export Rpt04, read report-4.xlsx, and assert that some cell equals Resource("D0093F0001"). Its right neighbour must hold properties.SubjectName.Trim(). I trim the name because it is probably written to the sheet without surrounding spaces. The letter shift handles only a single leading letter, and "Z" would not roll over. So this works only while the heading sits in an early column, which is true for the report-1 check too.